In the MDB payment terminal, the cancel path and the close-after-delivery path hold the looked-up charge in a one-letter variable, `c`. Readers have to track what it means while following the status transitions and the commands sent to the reader. Give it a descriptive name so these two payment paths read clearly, in line with the naming cleanup happening elsewhere. Behaviour must not change.

In the two lock-guarded methods, `Find(chargeId)` fetches the charge into `c`. The cancel method does three things. If the charge is `Open`, it marks it "cancelled", sets a French message and sends `MdbProtocol.CancelRequest`. If the status is "approved", it marks it "reverted" and sends `MdbProtocol.Revert`. Otherwise it returns the snapshot unchanged. The closing method does nothing unless the status is "approved". In that case it sets "completed" or "reverted" depending on `delivered`, then sends `MdbProtocol.End(_firmware)` or `Revert`. The logic is correct. The only issue is that `c` says nothing in code where the difference between a charge and a command matters. I'm renaming it to `charge`, which is what `Find` returns and what the comments already call it.

The rename is purely local, so nothing outside these method bodies is affected. I'm not touching the status strings, messages, `SendQuiet` calls, lock scope, null returns or snapshot returns. That also rules out restructuring, such as turning the status strings into an enum, which would widen the change beyond readability. Other files in the same pass get similar renames, such as `Volumes` to `volumes`, `m` to `margin` and `Path0` to `FilePath`. Existing tests on cancel and close transitions should pass unchanged. They should still show that a finished charge returns its snapshot with no command sent, and that repeated close calls send nothing.